The personal-best record keeper stores its entries in a private field named `_d`. The name says nothing about what the field holds, so anyone reading the merge, record, snapshot and reset paths has to keep looking back at its declaration. The field should get a name that says it holds the stored bests per key. Nothing else should change: the public members, the case-insensitive key comparison, tie handling, cloning and reset results all stay as they are. The aim is to make the class easier to read and to review safely later.

`PersonalBestBook` keeps its state in a single private `Dictionary<string, PersonalBest>` called `_d`, built with `StringComparer.OrdinalIgnoreCase`. Every operation works through it. `All` exposes it read-only. `Get` uses `TryGetValue`. Both merge loops write a clone only when there is no current entry or the incoming score is strictly greater. The round-recording path replaces the whole record when the event is a personal best. `Snapshot` copies clones into a fresh dictionary, and `Reset` either clears everything, reporting whether anything was there, or removes one key. The one-letter name tells a reader nothing across all these sites. The same kind of cleanup is happening in the recoil model, where `_r` becomes `_recoil`, so the naming should follow that descriptive pattern.

I'll name the field `_bests`. It is plural because it is a collection, and it matches the domain word already used in the doc comments and in `PersonalBest`. A longer name like `_bestsByKey` came to mind, but keys are already obvious from the dictionary type and from `Get(string key)`, so the short plural is enough. I'm only renaming, not restructuring. For example, I'm leaving the two near-identical merge loops alone, because combining them would change behaviour-bearing code in what should be a purely cosmetic edit.

The rename has to reach every use: the declaration and initializer, `All`, `Get`, the first merge's assignment, the record assignment, the second merge's assignment, the `Snapshot` loop, and both branches of `Reset`. The field is private, so nothing outside the class can refer to it and no other code needs updating. Reflection or serialization by field name would be the only exposure, and that seems unlikely here, but a quick search for the old name is worthwhile. I'll keep the comparer on the initializer exactly as it is, since dropping it would make lookups case-sensitive.

Existing tests should pass untouched. If the coverage is thin, they should pin down four behaviours: case-insensitive `Get`, ties not overwriting in either merge, snapshot entries being clones rather than aliases, and `Reset()` returning false on an empty book while `Reset(key)` reports whether the key was present.